The scripted test world has no command for several things the game does, so tests reach into game internals by hand. Tests need to be able to hit an object with a blow that knocks it out of a player's hands (`hit OBJECT`), set off an explosion with its shadow-casting flash (`explode X Y Z`), and buy a shelf item in the shop at its price (`buy ITEM`). Each should report what happened.

Two other gaps matter too. A dead local player should watch through the game's spectate camera. The truck at each level start should be unloaded from the purchase list the game itself works out, not from the raw list of named items.

Right now `SpawnTeamItems` walks `StatsManager.items`. For each entry it looks up the `Item` in `itemDictionary` by the entry's value, spawns its prefab near `TruckPosition` and names it through `SetItemName`, sent as an RPC to the host when we are a guest. So the truck holds exactly the named item instances. The game does not decide the truck's contents that way. `ItemManager` builds `purchasedItems`, and that list is what a run actually carries into a level. A test that buys items in the shop and then goes to the next level should find the guns the game says were purchased. The current loop never consults that list, so the world can drift from the game's rule.

I will make the loop iterate `ItemManager.instance.purchasedItems`. The host works that list out, so a guest has to call `GetPurchasedItems` itself before unloading. Names still come from `StatsManager.items`. I take a copy of the list and, for each spawned item, pick the first entry whose value equals the item's `itemName`, then remove it so two guns don't claim the same instance name. If an item spawns but has no matching name left, or the spawn fails, I skip the naming step. The slot counter still advances once per item with a prefab, so the truck layout stays stable.

`buy` looks for a shop shelf item whose name contains the given text, ignoring case. It refuses if `ItemAttributes.value` exceeds `totalCurrency`. Otherwise it does what a real purchase touches: it lowers `totalCurrency`, pushes the new balance with `SetRunStatSet("currency", ...)`, and records the item through `StatsManager.ItemAdd`, giving it a fresh "name/number" instance key. Then it removes the item from `shopItems` and destroys it. The reply text covers both failure cases: no such item, and can't afford.

`hit` spawns a temporary `HurtCollider` just above the object, calls `PhysObjectHurt`, destroys the collider and polls frames. It reports whether anyone still holds the object, which is the point of the sticky-guns option. `explode` places an object carrying a `Light` with hard shadows plus `ParticlePrefabExplosion`. That probably lets graphics options that touch shadow-casting lights be tested against a real explosion flash.

For the spectate camera, the per-poll update already handles level generation and late joiners. There I create a `SpectateCamera` and call `PlayerSwitch` when the local avatar has `deadSet` and no instance exists. I destroy the camera once the local player is alive again, or gone. Hooking it there means a death caused by any command gets a camera without special cases.

Other pieces have to move with this. The command parser needs the `hit`, `explode` and `buy` cases and their help lines. `state` should describe the shop shelf and the hauler. The prefab setup gains a crystal item and lights on the gun. Tests should pin several things:
- Setting the balance and buying the gun twice leaves the expected money.
- A shop listing appears in `state`.
- After `level next` there are three `ItemGun` objects in the world.
- `hit Gun` on a held gun answers "Item Gun Handgun was hit." without the sticky option.
- It reports "still held" with the option on.
- A killed local player gets a spectate camera, which disappears after revival.